The list and array shuffle helpers each make a fresh clock-seeded System.Random on every call. Calls made close together can therefore give the same order, and seeding the game's random state does not fix the outcome. Shuffles should follow the engine's random state so a fixed seed yields a repeatable order, for example in tests.

Both Shuffle overloads, the ref List<T> one and the ref T[] one, build a new System.Random at the top of each call. That constructor seeds from the clock, so two shuffles in quick succession can come out identical. Nothing outside the helper can steer the result either: seeding UnityEngine.Random does nothing for these shuffles. Other code, such as hazards or missions, probably relies on these shuffles, and tests that seed the game can't pin that code down while the shuffles ignore the seed. I'll draw from UnityEngine.Random.Range(0, n + 1) in both overloads rather than pass in or cache a System.Random. A shared static System.Random would still sit apart from the engine's seed, and adding a parameter would change every call site.

The int overload of Range excludes its upper bound, so Range(0, n + 1) still picks from 0 through n inclusive, just like Next(n + 1). That keeps Fisher-Yates unbiased and lets an element stay in place. I'll rewrite the doc comment and the inline comment to match. Lists and arrays of length 0 or 1 still skip the loop. One catch: UnityEngine.Random is meant to be used on the main thread, so any shuffle called from elsewhere needs a look. A test should seed UnityEngine.Random, shuffle the same input twice, and check the two orders match.